The test for the dictionary list only checks that the "電話代の支払" entry is listed with 表示 ticked. It never checks the entry's detail line. Selecting the entry should show its line with the accounts by name, 通信費 on the debit side and 現金 on the credit side, and the test should guard that.

Today the test finds the single visible row labelled "電話代の支払" in the dictionary grid and asserts only that its IS_SHOW cell is 1. Nothing covers what the detail grid below the list displays once that entry is picked. A regression that shows raw account IDs, or leaves the line empty, would go unnoticed. I'll make the entry the grid's ActiveRow and call Application.DoEvents so the selection handlers run and the detail grid refills. Then I'll reach the private "uGridDetail" grid through the same Field helper.

The check should take the one non-hidden row, using Single so that extra or missing lines fail. It should compare the display Text of DEBIT_ACC_ID and CREDIT_ACC_ID with "通信費" and "現金", not the Value. The point is that the IDs resolve to names. Hidden rows are skipped as they are for the list. No production code changes.